The 3D world view no longer matches the names the rest of the game now uses. Goods are now called Log and Plank, the unsheared map shape is Rows, and the figure-loading and building-picking calls take differently named arguments. So this view needs to follow the current names. There is also a fragile spot: whether a carried good is slanted over the shoulder depends on where goods sit in the enum order. Reordering the goods enum would quietly change how carriers look. Logs, planks and tools should be slanted, and any other good held across, whatever the enum order is.

Right now the carrying preview in this view picks Good.Wood, Good.Beams or Good.Grain by index. Shouldered slants a good when it falls in the range from Good.Planks to Good.Tools, and its own comment admits that reordering Good changes which goods slant. The figure crowd is loaded with a `detailed:` argument. The camera clamp tests MapShape.Pointy. BuildingBlocks.Pick is called with `maxDistance:`. The shared names have moved on: goods are now Log and Plank, the shape without shear is Rows, TryLoad's flag is `optional`, and Pick's limit is `reach`. Until these call sites follow, this view is simply out of step with the other code.

For the shoulder test I want a statement of intent, not a range. A new piling helper is being added that knows which goods are drawn as a bar along X, and it exposes that as a question. It is the same fact the shoulder pose needs, so I'll ask it, together with Goods.IsTool. The range is what the code suggests today, but it is exactly the fragility the comment warns about. One edge to check: if the enum has goods between the old bounds that are neither long nor tools, they stop slanting. I need to look at the enum to confirm nothing else was meant to sit there. The orthogonal-basis trick inside the branch stays as it is.

The flag rename also tells me what the values mean. The main figure model is loaded with `optional: false` and each beast herd with `optional: true`. The old `detailed` values carried over unchanged. I should still check that TryLoad treats `optional` as "a missing file is fine, return null", which is what the herd loop expects when it skips nulls. For the camera clamp, a Rows map has no shear, so `near` is zero. Any other shape lets the target reach half a hex width per row to the left, which keeps the bounds logic elsewhere in this class consistent. The comment there still speaks of a pointy-topped map, so it is worth rewording. Pick's result and its fallback to BuildingCovering stay as they are.

The other parts of WorldView3D also need to follow the renames: fish waters now test Terrain.Water, the felling check uses SettlerTask.Gather, boarding deaths use SettlerTask.ToFerry, and the mounted corpse uses SettlerKind.HorseArcher. A test should check that Shouldered slants Log, Plank and a tool but not Grain. It should also check that a Rows map clamps the orbit target's X at zero while another shape allows the negative bound, and that picking with a given reach still finds a tall building in front of its tile.